The project is moving its licensing dependency from the Nero.License namespace to Ellemex.License. This file still imports Nero.License and builds its advertising session with NeroAdverSessionMode. Once the rename is in, it will no longer compile. It needs to use the new namespace and types without changing behaviour.

This file imports Nero.License. When the preview is requested and _preview is still null, it opens an AdvertisingSessionWrapper inside a using block and passes a cast session mode, (NeroAdverSessionMode) 1. Inside that block it calls GetPreview through SafeInvoke. AdvertisingSessionWrapper's constructor now takes EllemexAdverSessionMode, so the old enum no longer matches the parameter type. The fix is to swap the import and change the cast to EllemexAdverSessionMode while keeping the numeric value 1.

I'll keep the raw cast instead of switching to a named member. I can't see which name in the new enum corresponds to 1, and the goal is to preserve behaviour, not reinterpret it. Whether value 1 still means the same mode in the new enum is a question for the library side, not this file. Other files need the same import and type renames, and one of them also drops the toolkit and update-wizard imports. After that, a build should turn up no leftover Nero.License references. A test should check that the preview path still opens the session in mode 1 and still returns a preview.